Placing a new building onto cells that are already occupied is not rejected: only moving a facility checks for a blocked spot. Clearing the drawn buildings also leaves their objects behind in the scene. Blocked spots should be refused in every mode, and clearing should remove the buildings entirely.

The blocked-spot check runs `CheckNixCached` together with `Mode == TownDrawModeType.MoveFacility` in a single condition. Outside move mode, a blocked result skips the block and falls through to the code after it, which probably treats the spot as free. The comment says true means blocked, so I split the condition. When `CheckNixCached` reports blocked and the mode is not MoveFacility, the method returns true straight away. In move mode it keeps the existing exception: `IsEqualOverlapFacility` accepts a spot that overlaps only the moved facility's own cells. I prefer this to adding a separate check for the other modes, because it keeps one cache lookup and leaves the move path unchanged. A test should show that a non-move placement on an occupied cell returns true, and that moving a facility onto itself still passes.

In the list-clearing loop, `Destroy(go)` gets a `DrawnBuilding` component. That removes only the script and leaves the GameObject with its renderer in the scene. I need `Destroy(go.gameObject)` instead. A check should confirm that no building objects remain after the clear, and that the list ends up empty.